The shared attribute-parsing base class and its helpers have been renamed across the project, but the MathML layout attributes in this file still use the old vocabulary: the `CssValueParser` base name, `CreateAttributeMapFromPairs`, `TryReadNamedValue`, `TryReadUnitlessNumber` and `ReportError`. As a result the file no longer lines up with the rest of the attribute parsers and will not build against the renamed API.

These attributes (affix, the unitless-number length attribute, named space, and the list-valued one) should use the same parsing and error-reporting calls as the CSS and other layout attributes. Their accepted inputs and results should stay as they are.

The affix and named-space attribute classes here build their keyword tables with `AttributeFactory.CreateAttributeMapFromPairs`. In `Parse` it tries a reader: `TryReadNamedValue` for the prefix/infix/postfix keywords, or `TryReadUnitlessNumber` for the bare-number attribute. If the reader fails, it calls `ReportError`. The neighbouring layout files now use a different set of names on the renamed base, `Dalronia.Xml.Css.Attributes.CssAttributeParser`:
- `CreateAttributeMap`
- `TryReadKeyword`
- `TryReadNumberOnly`
- `ReportInvalidValue`

So this file has to follow.

I could rename every `: CssValueParser` base clause to the new class name. The other Attributes3 files instead keep the short name through a using alias, `using CssValueParser = Dalronia.Xml.Css.Attributes.CssAttributeParser;`. I'll add the same alias here so the class declarations stay as they are. One caution applies. This file has a `Dalronia.Xml.MathMl` namespace block before the `Dalronia.Xml.Layout.Attributes3` block, and an alias declared inside a namespace body only applies within that body. I need to check that the alias actually reaches `NamedSpaceAttribute` and the other classes. If it doesn't, it probably belongs in the Attributes3 block as well.

The rest is a mechanical swap of names. The keyword lists and their numeric codes stay as they are: `Prefix`/`Infix`/`Postfix` and `NamedSpace`. The order in which readers are tried also stays, and so do the default values. I'm assuming `ReportInvalidValue` reports the same kind of error `ReportError` did. That is worth confirming in the base class, because these attributes have no fallback path. Some CSS attributes elsewhere now report an invalid value where they used to fall back to default parsing, but nothing in this file used that fallback. I also need to grep the further files in the project for any remaining callers of the old helper names.

Tests should pin down a few things:
- "prefix", "infix" and "postfix" still map to 1–3.
- Any other word yields an invalid-value report.
- A bare number is accepted by the length attribute, while a number with a unit is rejected.
- An absent attribute still gives the constructor's default.
- "namedspace" still parses.